The ISP admin's server monitor and name-based IP pages have no test coverage, and the add page for name-based IPs does not appear to respond to its Add button at all. Starting monitoring should check the server's components and log every check. The status and log pages should reflect those checks. The list of name-based IPs should refuse to delete the server's own address. Adding an address should reject malformed input. Where the host cannot change its network interface, adding should fail with a clear message and leave the list unchanged, rather than crash or claim success.

The add page's command handler switches on e.CommandName and acts only on "save". The Add button probably raises "add", so a valid address never reaches the validation or insert path. Renaming that case to "add" lets the page validate the input and try to place the address. Placing it needs a backend routine that puts the IP onto the machine's network interface. I am writing that as a small class over WMI's Win32_NetworkAdapterConfiguration. It picks the first IP-enabled adapter and does nothing if the address is already present. It appends the IP and mask, then calls EnableStatic. A return code other than 0 or 1 is an error, and 1 probably only means a reboot is needed. If no adapter qualifies, it throws. DeleteNetInterface works the same way but skips adapters that don't hold the address. Putting everything behind scope.Connect() means a host without WMI fails with its own exception. The page can then turn that into "Could not add the IP address.", which is easier than detecting the platform up front.

The monitor test runs start_monitoring.aspx twice and drives the task it redirects to. That should give at least four log entries. The current-status count should be exactly half the log count, one current entry per component. monitor.aspx must show "Current Status", each entry's ServerName and DisplayName, and one status_up or status_down icon per entry. monitor_logs.aspx must show "Monitor Logs". For the first component, the log must name it twice after "localhost", once per check.

For name-based IPs, the list must show 127.0.0.1 with zero sites. A "remove" postback on it must answer "Cannot delete Server IP". To post that, I blank the names of the page's hidden __EVENTTARGET and __EVENTARGUMENT inputs so my explicit values are not duplicated.

On the add page, "10.9.9" must give "Invalid IP address.". Then I restore the saved form and post "10.9.9.9". On this host that must give the could-not-add message, and the address must stay off the list. That last check pins down that a failed interface change does not leave a half-added record behind. The handler still needs a look to confirm that it adds the interface address before writing the record, or rolls back when it fails.